When an article number, a reason or a user id contains a backslash, inventory transactions go wrong. The article is not found, or the backslash is doubled in the stored reason and user id. Article numbers and texts with quotes and backslashes should be found and stored exactly as typed, so stock and audit data stay correct.

The Olf inventory operations build their conditions by string concatenation. Each article number goes through Replace("'", "''") and then Replace("\\", "\\\\"). The tfReason and tfUserId values passed to AddValue get the same two replacements. On the database we use, the backslash is probably not an escape character inside string literals, so the doubling turns one backslash into two. Lookups on tfArticleNr and tfID then miss the row, and the stored reason and user id end up with extra characters. AddValue probably already handles quoting, so the quote doubling there likely doubles the quote as well. I drop the backslash doubling everywhere and keep quote doubling only in the hand-built conditions. Reason and UserId go to AddValue untouched.

The test should create an article whose number holds both a quote and a backslash. It should add stock with a user id and a reason that hold both characters, then read the stored amount and average price back. Finally it should read tfReason and tfUserId straight from the table and check that they match the input exactly.